The proxy cache does not honor client Cache-Control limits. If a request carries max-age, max-stale or min-fresh and the cached copy falls outside them, the client's constraints step does not settle the outcome. Control returns to the caller's general freshness checks, which can still serve the cached copy the client has refused. Such a copy should be revalidated with the origin, or fetched again when that is not possible. Separately, ending a dialog's processing can fail when another thread removes that dialog while this one waits for the lock.

In TryProcessRequestConstraints, the request's maxAge, maxStale and minFresh are computed and the copy is accepted only when age < maxAge, age - freshness < maxStale and age + minFresh < freshness all hold. When that test fails, nothing else happens in the block. The method then goes on, probably to the Pragma handling and a false result. The caller reads false as "continue with your own checks", and those checks only know the server's freshness. A copy with age 100 and freshness 300 is therefore still served under max-age=60, although the client asked for something younger. That still keeps the doc comment's promise, since false is returned when the directives leave the outcome unsettled. I'll fix the comment, and the example comment should say "revalidated" instead of "refused".

For the failing case I'll call MessageInspector.BuildConditionalRequest with the resource and reqOptions.CacheHeaders. If it builds a request, I set transmittor to the conditional bytes and processResult to RetrieveResult.RequestForServer. Either way I return true, so the caller cannot fall back to serving. When no conditional request can be built, the result should be a plain fetch. That depends on processResult already holding a fetch value on that path, and I need to check this earlier in the method before relying on it. The helper had a case-sensitive header copy, which could leave duplicate If-* or Host headers. That copy becomes case-insensitive at the same time.

EndProcess checks _workingBench.ContainsKey before taking the lock, then indexes _workingBench[dialogId] inside it. If another thread removes the dialog in between, the indexer throws. I'll keep the outer check as a cheap filter, check again inside the lock and return early when the entry is gone. Tests should pin down three things: max-age=60 against age 100 and freshness 300 yields RequestForServer with a conditional request, min-fresh=250 does the same, and the default directives still serve the copy.